The terminal installer's program file carries the RSA key pair for the boot password as an inline XML string. That key pair should live in the user's key store instead. A test should prove the shipped assembly no longer contains the key text, so it cannot return unnoticed.

The boot password test sets a password and checks that Settings.Default.BootPassword differs from the plain text. It also checks that Password.Decrypt with TerminalInstallerForm.CRYPTKEY returns the original. That proves the value round-trips, but says nothing about where the key comes from. While CRYPTKEY is an `<RSAKeyValue>` literal, the whole key pair sits in the compiled assembly. The constant becomes a key container name. Password probably needs to treat it that way, and I still have to check that. The round-trip assertions stay as they are, and they confirm the container-based key still works.

To guard against regressions, I read the bytes of the assembly that defines TerminalInstallerForm. C# string literals are stored as UTF-16, so I decode the bytes with Encoding.Unicode. A literal may start at an odd byte offset. For that reason I decode twice, once from offset 0 and once from offset 1, join the two results, and assert that `<RSAKeyValue>` appears in neither. Matching the tag rather than a particular modulus catches any inline XML key. The test file needs System.IO and System.Text imports.